In the automatic test screen, the method autoTestSThreading labels the current test item wrongly when the UI is in Chinese. For codes 1, 3, 4, 5, 7 and 8, label180 shows the opposite stage in Chinese from the S1 or S2 shown in the English text. For example, code 1 reads 二阶高压 in Chinese while the English reads 59.S1. Operators reading the Chinese screen are told the wrong protection stage is under test. Each code's Chinese label should name the same stage as its English label, as autoTestThreading already does.

In autoTestSThreading, the item label label180 is set from input277. When label233 reads 测试状态：, which means the Chinese UI is showing, it gets a Chinese name. Otherwise it gets the English code such as 59.S1 or 81<.S2. The English strings follow a clear pattern: codes 1 to 4 are stage S1 (59, 27, 81>, 81<) and codes 5 to 8 are S2 in the same order. The Chinese strings for codes 1, 3, 4, 5, 7 and 8 have 一阶 and 二阶 swapped. Only codes 2 and 6 line up with their English text. The existing comment even calls this a deliberate difference from autoTestThreading.

I treat that swap as the bug. The English identifiers name the stage without ambiguity, and the doc comment says this method does the same refresh as autoTestThreading, which, per its comment, follows the same 1–4 / 5–8 split. So I correct the Chinese strings to match their English counterparts: 一阶 for codes 1 to 4 and 二阶 for codes 5 to 8. The alternative would be to change the English side to match the Chinese, but that breaks the S1/S2 naming, which is probably shared elsewhere. Pulling the mapping into a shared table used by both methods would be cleaner, but it is a larger refactor than this needs. Besides the strings, I also rewrite the inline comment and the method's summary so they no longer describe the mismatch as intended.

Nothing else in the method changes. The sStep handling and the earlier logic stay as they are. Codes outside 1 to 8 still leave label180 untouched. The language check still depends on comparing label233 against that exact Chinese string, which I leave alone. It is still worth checking whether any other place, such as report output or a log, copied the swapped Chinese names, but I don't assume one exists.

A test should drive input277 through each of "1" to "8" in both languages. It should assert that the Chinese label's stage, 一阶 or 二阶, agrees with the S1 or S2 in the English label for the same code. It should also assert that the item type (high or low voltage, high or low frequency) matches 59, 27, 81> and 81< respectively.